The branch that books parts scrappings cannot report them to the waste register (BDO). There is no way to send a scrapping's number and waste lines, or to withdraw what was sent under that number. This is needed so scrappings reach the register like the other reporting.

BDO_API funnels the reports' section queries through Sprawozdanie_Zapytanie<T>. That method checks the register with SprawdzRejestr(DateTime.Now). Its comment says the answer is ZSinBDO_Blad3 when the register can't be reached, and otherwise ZSinBDO_NoBDO2, because the client has no call of the report service. Nothing covers a parts scrapping, so the new branch class has nothing to call when it sends or withdraws.

I'll add two public static entry points for sending and withdrawing. Both answer through Sprawozdanie_Zapytanie<object>(). I'm not inventing a separate success path: there is no real service call behind them, and reusing the same status keeps the branch's out flags honest. The branch sets the out flags from Powodzenie.

The scrapping number and waste count are accepted but not used yet. The parameters are there so callers need not change later. A withdrawal that was never to be sent is handled in the branch, not here.

A test should pin that both calls return the same status the report sections get when the register is unreachable and when it isn't.